The session class has many duplicate accessors for the same data: unclear short names, plus aliases such as GetLocalPlayerId and SceneObjects. Callers reach one piece of state under several names, which makes the code hard to read and easy to misuse. Each member should have a single name that every caller uses.

PhysicsBody.Update simulates the body only on the owning client. It checks this by comparing Owner2.OwnerId with GameContext.Session.GetLocalPlayerId(), which just forwards to GetLocalTeamId(). The ground probe walks GameContext.Session.SceneObjects, skipping Owner2 and any FlagCarrier. I am deleting the alias block in GameSession2, so every caller has to move to the canonical member. Keeping the aliases and marking them obsolete would leave the confusion in place. Renaming the canonical members to match the aliases would touch even more code.

In this file that means switching the owner check to GetLocalTeamId() and the loop to Projectiles. The old score aliases returned the camera-mode and sync-tick counters. So I am giving GetRedScore and GetBlueScore real fields, reset to 0 in the same place the counters were reset. The other users (BunkerBusterVehicle, GroundEnemyAI, HomingController, PlayerMotor) get the same treatment. I still need to confirm that Projectiles is the same collection SceneObjects returned. Tests should check that only the owner simulates, and that the ground probe finds the same objects as before.